The designer no longer builds against the updated ApproveService contract. Its enum members have been renamed. ImportWorkflowTemplateOption now has NONE, BUILD_NEW and APPEND. ExportPackageInfoError and EntryType have also changed, and type names such as WFPoolItemInfo are now ambiguous in several files. The import selection dialog and the other dialogs have to compile against the new contract and behave as before. The user's choice between creating a new template and appending to an existing one must still reach the importer correctly.

The import selection dialog sets its option field in three places. The initializer uses UseExistingTemplate. When the name doesn't exist yet, the constructor forces CreateNewTemplateWithGivenImportName and hides rbAppend. In the OK handler, rbNewTemplate maps to the "new" option and anything else to AppendToTemplateWithGivenImportName. The regenerated ApproveService proxy no longer has these members, so the file fails to build. The file also imports Dralalio.ApproveService, and WFPoolItemInfo probably now resolves to more than one type.

The fix is a name-for-name mapping: CreateNew to BUILD_NEW, Append to APPEND. For the default I'm choosing NONE over UseExistingTemplate, because there's no "use existing" member anymore. TemplateImportOption gets the same NONE default, which keeps the two dialogs consistent. One thing changes in meaning. A caller that reads ImportTemplateOption after Cancel, or when the options panel stays hidden, now sees NONE. The importer should be checked to confirm it treats NONE the way it used to treat the old default. The summary comment still says the default is UseExistingTemplate, so it should be reworded to NONE. For the ambiguity, a namespace-scoped using alias pinning WFPoolItemInfo to Dralalio.ApproveService is the smallest change. I'll apply the same alias in the other files that hit the clash.

The other callers need the same rename pass. That covers TemplateImportOption, the ExportPackageInfoError cases and messages in the manage dialog, EntryType.Success, and the data-template delete result. A test should pin down that a new name yields BUILD_NEW, that an existing name plus the append radio yields APPEND, and that Cancel leaves NONE.